Two comments in the Android external interface handler are misleading. One says the unlock cases pass 0 to 4 "in enum order". The other says the Play Games call handler behaves "like" the button dispatcher when it actually differs. Both should be corrected so readers aren't misled.

The button dispatcher's unlock cases, starting with eBUTTON_CALL_STATE.UnlockAllLevels, call into MyAdsManager.myScript with values 0 to 4, just below the coin pack value of 5. The comment says these follow enum order. That is probably a coincidence at best. What matters is that each value is the index of that case's product, so if the enum is ever reordered the numbers should not move with it. I am rewording the comment to say the values are product indices, and keeping the 0 to 4 range and the note about the coin packs.

In OnPGSRelatedCalls, the comment says "Like the button dispatcher, this does not change mButtonState or the callback." That reads backwards. The point is probably that the dispatcher does touch that state and this method does not, so "Unlike" is the right word. I am fixing only that word.

Both edits are comment-only, so behaviour is unchanged and nothing new needs testing.